Squat jump evaluation options are saved as jump params under keys from a squat-jump-specific key set. The rest of the evaluation code is moving to one shared result catalogue, which also holds the evaluation-option identifiers. While the squat jump keys stay separate, there are two ways to name the same stored option. Saving these options should use the shared identifiers. Jumps saved without the params must evaluate exactly as before, and a value equal to its default must still be cleared rather than stored.

Right now the method that writes the squat jump evaluation settings onto the jump calls SetOrClearParamByDefault six times. The settings are start-of-movement type, threshold and threshold standard deviations, start-of-integration type and period offset, and the start-of-trial stable period. Each call passes a SquatJumpKey. The two enum settings are cast to double because jump params hold doubles. Any value equal to its default is cleared, so older jumps without these params still evaluate the same.

Elsewhere the evaluators are moving to named members of Result, for example BODY_MASS, BAR_MASS, EFFECTIVE_BAR_MASS and the BAL_COP_* results. Squat jump options are the last thing here with a separate key type. The shared catalogue appears to have evaluation-option members for all six settings: EVALOPT_SOM_TYPE, EVALOPT_SOM_THRESHOLD, EVALOPT_SOM_STDDEVS, EVALOPT_SOI_TYPE, EVALOPT_SOI_OFFSET and EVALOPT_PRETRIAL_STABLE_PERIOD. The least disruptive change is to swap only the key argument in each call. The double casts, the default comparison and the clearing all stay the same. I'd rather not wrap or re-map SquatJumpKey, because that keeps two naming schemes alive.

The real risk is the stored identity. If the EVALOPT_* members do not match the old SquatJumpKey identifiers, then params already saved on jumps will no longer be found when read. I need to check that. I also need to find the code that reads these params back, probably a matching load method using FindValue, and switch it to the same members so that writing and reading agree. Then SquatJumpKey can probably be deleted once nothing else uses it.

A test should round-trip the options through a jump in two cases. First, non-default values should be stored and read back, with the enums surviving as doubles. Second, values at their defaults should leave no param on the jump.